The site tree in the main window, which is built from the site XML, has two gaps. A user cannot type a site name or a domain and have the tree jump to the matching site. The sites the user ticks are also never turned into a list of domains. Searching should work on either the name or the domain, and ticked sites should limit the search to those domains.

The XML reader now fills a TreeView with one node per element. The name attribute becomes the node text, and the domain attribute, when there is one, goes into Tag. Category nodes such as "kind" have no domain, so their Tag stays null. I need two helpers on the form side. The first walks the tree recursively and matches the typed text against either the node text or Tag.ToString(). For each match it calls EnsureVisible and sets SelectedNode. Because the walk continues through every node, the last match is the one left selected. The match uses IndexOf, a culture-sensitive substring test, so partial names and domains are found.

The second helper rebuilds aryDomain as a fresh ArrayList every time. That way an earlier selection cannot leak in. It then adds Tag for each checked node, recursing into the children. Checked nodes with a null Tag are skipped, so a ticked category adds nothing unless its own children are ticked. Whatever calls these helpers still needs checking.

Tests should cover three things. A search on a domain selects the site node. A ticked category with no ticked children produces an empty list. A second call to CheckedTvKind replaces the old list rather than adding to it.